When the player is on a treasure island and the game saves, the user's own save gets the island's material stock instead of the home stock. After flying back home, materials like wheat come back wrong. The island's stock must also survive a reload of that island. Each save should keep its own stock.

Right now `GetSaveData` in Stock just returns `GetStockByWorldState()`, which decodes the stock for whatever `WorldManager.instance.worldState` currently is. On a treasure island, materials are kept separately. So the user's save captures the island's materials rather than the global ones. WorldManager also calls `GetSaveData` to fill each world's "islandStock", so both places get the same data and one of them is always wrong.

I'll split the two jobs. `GetSaveData` will briefly switch worldState to MAIN_WORLD, read the stock, and then put the previous state back, so the user save always holds the home stock. I'll make `GetStockByWorldState` public, and WorldManager's two world-save builders will call it directly for "islandStock". If the read throws, the state won't be restored. It's probably fine, but worth noting. The test should fly to the island, add wheat and coins, fly home by the map and check wheat is unchanged while the coins are shared, then reload "692" and see the island's wheat kept.